The group checkout form (frmtradoan) no longer builds. While filling the room grid it still calls the service-charge total lookup by its bare name, but that lookup is now reached through the lohang class, as other shared helpers are now reached through their classes. Until this is fixed, the form cannot open, and occupied rooms cannot show their service totals or a balance that includes services. The form should compile again and show the same figures it showed before.

For every room with trangthai 1 or 4, frmtradoan works out the room charge with tinhtien. It then gets the service total for lt.mathuephong and adds a row to dgvphong. That total is used twice: once as the value stored in tiendv for the services cell, and again inside the balance expression. The balance is room plus services plus rented items plus transfer plus surcharge, minus discount and deposit. Both uses call gettiendichvu unqualified. The helper is probably now a shared member of lohang and no longer reachable by its bare name. This matches the other form, which now calls phong.fillcomboboxtheloaiphong and phong._tenphong. So both call sites here break.

I could add an Imports line or keep a module-level wrapper so the bare name still resolves. But a wrapper hides where the logic lives, and the rest of the code is moving to qualified calls like phong. elsewhere and hoadontraphong. and thuedo., which already appear on this same line. So I qualify both calls as lohang.gettiendichvu. I leave the arguments, the cell order and the discount handling alone. Both calls have to change, because fixing only the first would still leave the balance expression failing to compile. Other forms that call the helper unqualified probably need the same fix, and I should search for them.

A test should open the form with an occupied room that has recorded services. It should check that cell 5 shows the service total and that cell 10 equals the sum described above, so both places read the same total.